CloudSyncService is split across several partial files, and they read an optional JSON file from the cloud store in inconsistent ways. Some call TryGetJsonFileAsync, others TryGetJsonAsync, and several files carry using directives they no longer need. Every partial should read the shared manifest the same way, so that a missing manifest is handled identically everywhere and the class is easier to maintain.

In this partial, the Drive-history loader falls back to reading the whole manifest in two places. One is when checkpointId is null. The other is when no manifest commits were collected and canExtendHistory is false. Both call TryGetJsonFileAsync<LANBEVIADataSet>(ManifestName, …) after clearing _knownDriveCommits. Another partial, the one that decides whether a remote document is newer, reads the same manifest through TryGetJsonAsync. So the "download if it exists, else null" behaviour goes by two names. I am settling on one helper, DownloadJsonIfExistsAsync, and pointing both files at it. That keeps the null-on-missing contract: the comparison file relies on a missing manifest giving no remote document, so the full upload still runs. Here, the fallback should return null the same way.

I'm also trimming usings this file doesn't need: Archives, Model, Runtime, Security, Ordering and Validation. I'll keep Storage, Sync and PdfPig. The build will confirm none of them were still needed. I still need to check other callers of the old helper names before removing them. A test should pin that both fallback paths return null when the manifest is absent, and return the deserialized data set when it is present.